The constant that sets how many lines each log file holds before it rolls over is just called `part`, which tells a reader nothing at its use sites in the rollover checks. Give it a name that states what it limits, with no change in behaviour.

Right now a class-level constant named `part`, set to 10000, caps the OK, skipped and failed log files. `TestAndCreateNewFiles` compares `okcountPart`, `skipcountPart` and `failedcountPart` against it. When a counter reaches the limit, that method resets the counter, closes the writer and opens the next numbered file. The doc comment does explain what `part` means. But at the comparisons, `okcountPart >= part` reads as if it were checking a "part" number, and that is easy to confuse with the per-part counters and the file numbers. Renaming it to `linesPerFile` makes each check read as what it does.

This is a pure rename. The value and the `>=` comparisons stay exactly as they are, so rollover happens at the same count. The constant is private to the class, so every reference should be in this file. I will still search for any other use of `part` before I rename it. No new test is needed beyond confirming it builds and that rollover still opens a new file once a counter hits the limit.